The game's static resource loader is a class called simply ResourceManager. That generic name is easy to confuse with, or clash with, other types of the same name in the project or its packages, so it is unclear which class a call refers to. I want the loader renamed to a distinct, project-specific name, with every caller updated to match. Level loading, talk scenes, mercenary spawning, background setup and release must keep working exactly as they do now. Nothing about loading order, task tracking or the resource lookup keys should change.

LevelResourceLoader drives level loading through a static ResourceManager class. It calls DoLoad once it has queued its work. GetSceneAdd picks one of the load* tasks from the map type, with loadSpaceRoad for BG_Road, loadRoom for BG_Room and so on, and logs an error for anything else. The method that builds the task list adds rock or particle tasks depending on the enemy behaviour types, then the fixed set of bullet, grenade, blood, headshot and light-effect tasks, and finally the task for the current mercenary. It relies on ResourceManager.taskList. It reads the list's Count before queuing and again afterwards, and copies the entries between those two indices into its own list.

The trouble is the name. ResourceManager is generic enough to collide with, or be mistaken for, another type of the same name, and then the compiler may report ambiguity or the reader cannot tell which one is meant. The fix I want is to give the loader its own name, LanrinixResourceManager, and keep its public surface identical: the same static fields, the load* task fields, taskList, finishedList, allResources, isInit, and DoInit, AddTask, DoLoad, StartRelease and DoReleaseAll.

I could leave the class name alone and instead put the class in a namespace, or add a using alias in each file. Both would mean a using line or qualifier in every consumer, and the class name would still read as ambiguous. A straight rename is a purely mechanical change at each call site and says plainly which manager is in use, so I prefer it.

The risky part is the shared static state. The slicing in LevelResourceLoader only works if every AddTask call between the two Count reads goes to the same taskList. If any caller keeps pointing at the old class, and the old class still exists, tasks would be spread across two separate lists and two isInit flags. Levels would then load partially, or releases would miss tasks. So I have to change every reference in one pass: the talk controllers, UnLockMercenaryControllItem, CControllItem.RelesaeResource, GameControllItem (DoLoad and the allResources lookups for spawning mercenaries), LevelManager when it fills the pool, BgSettor for the scene-add object, and LoadMenuLevelControllItem's DoReleaseAll. I still need to check whether the old class should be deleted outright so that nothing can quietly bind to it.

Behaviour must not drift. The string keys used against allResources, such as "MercenaryGurney", "MercenaryLeilia", and mapName plus "_add", stay exactly as they are. AddTask keeps its semantics. It logs and returns null for a null task. For a task already in finishedList it increments the semaphore, capped at 2. Otherwise it adds the task to taskList only if it is not already there. The default branch in GetSceneAdd still returns null after logging. I will not touch any of that logic in this change.

For verification, the project has to compile with no remaining references to the old name. A useful check is to start a level on each map type with a mercenary selected and confirm that the list GetSceneAdd and the task builder return matches what it returned before. I also want to confirm that the mercenary and background objects instantiate from allResources. Finally, going back to the menu should call DoReleaseAll and empty the shared lists, so that a second level load starts clean.